Report event handlers cannot send a value back to Access. In the old-style report events (Open, Error, NoData), the handler gets the Cancel or Response value by value, so setting Cancel to cancel a report open, or changing Response on an error, has no effect. The newer report event delegates have the same problem. Handlers should be able to change these parameters and have the new value reach the caller, just as the event interface declares them by reference.

The sink class for _ReportEventsOld already implements Open, Error and NoData with ref parameters, as the interface requires. It then calls delegates whose parameters are plain by-value SByte. So whatever a handler assigns to Cancel or Response is lost, and the ref slot the sink got from the caller never changes. The doc comment even says by-ref parameters are taken by value. That is the cause.

Copying values back after the call would not work with by-value delegates, because the handler has nothing to write into. The direct fix is to make the delegate parameters ref too and pass the sink's own ref parameters through with ref. Then a handler writes straight into the slot the event source gave us. I also update the comment to say ref parameters stay ref. The same change is needed in the _ReportEvents delegates, including Unload and DblClick. That file also changes KeyDown, KeyPress and KeyUp to Int16, so key codes above 127 no longer overflow SByte. Because typed lambdas are now needed, the sample program's handlers must list parameter types. The change breaks callers' code, since implicitly typed lambdas no longer bind to these delegates.

With several handlers on one event, each handler sees the value the previous one left. A test should fire Error with an object array, have one handler set Response to 0, and check that the array element comes back as 0. The Open test should do the same with Cancel. A KeyDown test should check that 186 reaches the handler and that the handler's change goes back.